After I save a calculated column for a report, the report's view does not show it. The column list stays cached from the first run until the server restarts. Saving a calculated column should take effect on the next call for that report, so users can see and use it straight away.

GetAllColumnsForReport works out a report's columns by running it once for an empty period. It keeps the result in dicReportColumns, keyed by the company database name and the report type's hash. Nothing ever takes an entry out, so a calculated column saved later is never picked up. I could stop caching, but that would mean an empty-period run on every view request. Instead I'll add a small internal ForgetColumns(apiData, report_type) that does a TryRemove on the same key. It has to build the key exactly as the lookup does, with an empty prefix when apiData is null.

The save path that writes the calculated column through DataAccess.SetData needs to call this after the write. That way the next read runs the report again and sees the new column. I'll update the summary comment to match. A test should save a calculated column for a report and then check that it shows up in that report's view.